Each test class sets up its own way of catching errors and exceptions the game logs. Some subscribe in a constructor, some per test, and some not at all. Buying and placing a machine through the shop is also written out by hand in several places. I want one shared way to check that a run logged no errors and one shared purchase step, so every test checks errors the same way. The shop tests should also check for errors logged during the quit before a restart.

Right now ShopTests subscribes a lambda to Application.logMessageReceived in its constructor, collects Error and Exception text with the stack, and unsubscribes and asserts the list is empty in Dispose. StaffTests does the same through a CatchErrors helper and a field it unsubscribes in Dispose. ResearchWorkshopTests wraps a whole test in try/finally to do it. Each copy is easy to get slightly wrong, and a handler that is left attached from one test could leak into the next. I'm moving the collection into TestGame: a static Errors list fed by a single handler registered in its static constructor, and cleared at every Start. So the list holds what was logged since the latest start, including the start itself. ShopTests.Dispose then just asserts TestGame.Errors is empty.

Clearing on Start has one catch. In the save-and-reload test, errors logged by EngineLoop.SendApplicationQuit would be wiped by the following TestGame.Start(data) before Dispose ever sees them. So I assert Errors is empty right after the quit. BuyAndPlace in ShopTests and BuyMachine in StaffTests both do the same steps: RUB button on the tile, frames, OK on the placement dialog, frames. I'm folding them into TestGame.BuyMachine. ShopTests' ShopTile helper may no longer be needed for that path, which still needs a look. The existing tests should pass unchanged and fail whenever the game logs an error.